The print setup helpers create PowerShell instances and open registry keys but never dispose of them, so handles and runspaces pile up each time a command runs or an association is written. These resources should be released promptly once each operation finishes.

Right now the async command runner creates two PowerShell objects. The first only sets the execution policy to remoteSigned, and its Invoke result is kept in a variable named ps, which is misleading because it holds output, not the instance. The second object is built for the real command. Neither is disposed, so each call probably leaves a runspace alive until finalization. The association method has the same problem: it keeps the RegistryKey returned by DeleteAssociations, calls SetValue on it, and never closes it.

I'll switch both spots to using declarations. That is less nesting than using blocks, and the scope still ends at the lambda or method end, after the command runs and after SetValue. For the policy pipeline, I'll put the instance itself into ps and then call Invoke on it, so the variable finally names what it holds. I still need to check that nothing uses cmd after the lambda returns, and whether other helpers that return RegistryKey need the same fix.